The picture puzzle in the suspect check can get stuck. When the puzzle picture fails to load, or a refresh request comes back as failed, the refresh button never becomes usable again and the player cannot ask for another question. After any refresh or load attempt, whether it succeeds or fails, the player should be able to press refresh again and see a picture.

The refresh path in the loading coroutine sends "suspect:refreshQuestion" and sets alreadyRefreshed only when the result is true. On a failure the coroutine keeps spinning in its wait loop until some later LoadVerificationCode stops it. A failed result does not end the wait, so the player is stuck. I'll set the flag on any result. After a failed refresh the coroutine goes on and loads the current question's picture again. Inside the coroutine I'll also re-enable _buttonRefresh after the download attempts, even when every attempt fails, and before the FullScreenWait blocker is hidden. I'd rather do that than re-enable the button in each failure branch, because it covers every exit through that point. I should also check whether OnHide leaves stale click handlers behind. Clearing onClick on _allButtons there keeps a reopened popup from stacking listeners.

A test should hide the picture file, open the popup and check that refresh is not disabled and that no FullScreenWait remains. It should then restore the file, make the refresh reply fail, click refresh, and check that texture q7 shows with the button enabled.